The check in QueryHistoryLogger that skips logging spans larger than MaxLOC megabytes carries a redundant explicit cast to decimal, which makes the condition harder to read. Please simplify the expression so it reads cleanly while keeping exactly the same skip threshold and behaviour.

The guard takes the character distance between startPoint and endPoint, doubles it to count two bytes per character, wraps the result in a (decimal) cast, and compares it with ActionLoggerSettings.Default().MaxLOC * 1024m * 1024m. The right-hand side is already decimal because of the m literals. AbsoluteCharOffset is probably an integer type, and C# converts integers to decimal implicitly. So the left side is promoted anyway and the explicit cast adds nothing. I can drop it, along with its extra parentheses, and the comparison means the same thing.

One edge case I check is overflow. The cast is applied only after the subtraction and the doubling, so that arithmetic already runs in the offset's own type. Removing the cast does not change where overflow could happen or what value reaches the comparison. The strict greater-than and the early return stay as they are. Nothing else in the method needs to change. A test should confirm the boundary is unchanged: with MaxLOC 1, a span of exactly 524288 characters is still logged and 524289 is skipped.